The test host's Tap command reaches a Button only by its path. Scripts cannot tap a button by the text on it, although GUI controls can already be tapped by label. Buttons such as the title screen's login buttons should be tappable by their visible label, matched without regard to case.

Today Tap tries a GUI index or label first, then Pick<Button>(what), which resolves by path. If that fails it falls through to Toggle and the Component.Method forms. A button whose path is long or unstable, but whose label is obvious, can't be tapped by that label. I'll keep the path lookup first, so existing scripts behave the same. Only when it returns null do I scan ActiveObjects for a Button whose LabelOf text equals the argument, ignoring case. LabelOf can return null, so I use the null-conditional access. The Unity truthiness check filters out objects with no Button. After that the existing flow, selecting the object and throwing when it is not interactable, applies unchanged.

The label scan takes the first match and has no #n index. Duplicate labels will pick whichever button comes first in ActiveObjects, which is probably acceptable for now. A test should tap a title screen button by its label in different casing and confirm it fires. It should also confirm that a path still wins over a label match.